When a step of the pack tool fails, it keeps going. If conversion, encryption or saving reports an error, it still tries to load and decrypt a pack that may not exist or may be stale. Then it prints "pack:", "variants:" and the KIM numbers as though the run had worked. I want the tool to stop with exit code 1 as soon as a step breaks the pipeline. Problems with the bindings file should still be reported, allowing the pack to be built, and should still make the exit code nonzero.

Right now every step's messages go through Print, which writes "step: error" lines and returns the count. The counts are summed into errors and only checked at the very end. So a failed convertToEKim still leads to Encript, Save, a new EKimAES loading packPath, and Decrypt. The output lines are then printed from whatever state exists, which is probably misleading or could throw. The exit code is right, but the run around it is not.

I'll turn the helper into a boolean "did this step report anything" check, keeping the same printing. I'll group the steps where a failure makes the next steps pointless. Conversion, encryption and saving go in one short-circuiting condition, and any failure returns 1 right away. Loading and decryption form a second group with the same behaviour. Short-circuiting matters here: once a step fails, the later ones don't run, so no secondary errors pile up on top of the real cause. Bindings load errors are different. They refer to rejected rows, and the remaining rows can still be packed. I'll keep that result in rowsRefused and use it only for the final exit code. The paper load and the CheckKimFiles messages are still printed, but they no longer decide anything by themselves. If the paper is really broken, conversion will probably report it and stop the run there.

One consequence to keep in mind: a paper or file-check warning alone now ends in exit 0 when everything after it succeeds, which is a change from before. Tests should cover three cases. A failing conversion must return 1 without producing a pack or printing the summary lines. A failing load must return 1 before "pack:" is printed. Bindings with refused rows must still produce the pack and summary but return 1.